In the partial continuous beam list drawing, the stirrup spacing dimension is wrong when stirrups are hidden. With ShowStirrup turned off, a beam whose centre zone has a different stirrup spacing from its end zones still gets one combined dimension for the whole span. It should get separate dimensions for each end zone and for the centre zone, as it already does when stirrups are drawn. Otherwise the drawing hides the different centre spacing and gives a misleading stirrup callout.

Right now the check that compares the right-end stirrup bar with the centre stirrup bar (secBarRight.StirrupBar.Equals(secBarCenter.StirrupBar)) sits inside the block that only runs when stirrups are drawn. An existing comment says so: with ShowStirrup off, only the left and right ends are compared. So isSameStirrupRebar stays true whenever the two ends match, even if the centre differs, and the dimension code later treats the whole span as one zone and draws one label.

The fix is to move that comparison out of the stirrup-drawing block, so it runs after it whatever ShowStirrup is set to. It still only narrows a true value, so the left/right result stays as it is. I am not adding a separate branch for the hidden case because the zone logic should be the same either way. Only the actual drawing of stirrup lines should depend on the flag. The outdated comment goes away, and a short note takes its place.

The test extends the existing continuous beam case. It saves ParaManager.Instance.BeamCode.ShowStirrup, sets it to false, and changes each span's centre StirrupBar.Space to 200. It then builds a fresh VDraw control, sets up the layers through the non-public SetAllLayerForLateralBeamDraw, and redraws. It asserts that exactly two labels end with "P10/150.0" and that at least one ends with "P10/200.0". The flag is restored in a finally block so later tests are not affected. Counting exactly two end-zone labels is the important part, since a combined dimension would give a different count.